Saving or rebasing an HTML page breaks in three ways. The encoding passed to the HtmlDocument constructor is ignored, and files are always decoded as Windows-1252. Rewritten src/href attributes lose their equals sign. CSS url() links that contain regex metacharacters, such as dots, parentheses or plus signs, either fail to match or match the wrong text. All three should produce correct, faithful HTML.

The constructor taking a System.Text.Encoding always calls GetEncoding("Windows-1252") and never reads textEncoding, so UTF-8 or other pages are garbled. I want to use textEncoding when it is given and fall back to Windows-1252 only when it is null, which keeps the behaviour of any caller that passes null today. In the link rewriter, the pattern consumes `=` together with the quoted key, but the replacement writes only `"value"`. So src='a.png' becomes src"/x/p_files/a.png". The comment there already says the output should be src="...", so the fix is to put `=` back at the start of the replacement string. I leave the pattern as it is, even though link.Key goes into it unescaped there too, because that is outside what I mean to fix now.

In RebaseCssImageLink, only backslashes are doubled, so a dot in "a.png" matches any character, and keys with parentheses or brackets can throw or mismatch. Regex.Escape covers backslashes plus every other metacharacter, so it replaces the manual doubling outright. Tests should check: a UTF-8 file read with UTF-8 keeps non-ASCII text; src='a.png' rewrites to src="/x/p_files/a.png"; a CSS key like "img(1).png" is rebased; and a key "a.png" does not match "aXpng".